When measured results are loaded, each value is written only into its named TextBox. The Measured column of the motor comparison rows stays empty, so users cannot see measured and predicted values side by side. Each measured value should also appear in its comparison row's Measured cell.

Today the setText helper inside the update's single Try takes a name and a value. It writes the value into designData.Controls(name) only when that entry exists and is a TextBox. The motor comparison table keeps its output cells in designData.MotorTabOutputs, and nothing ever fills the Measured cell. I could add a second pass after all the TextBoxes are written, but the helper already sees every name and value. Writing to both targets from the helper keeps them in step and adds no new list of fields. I look up the cell by the key name & "_Meas" with TryGetValue. I also check for Nothing, so names without a comparison row, or with a missing entry, are skipped quietly, the same way missing TextBoxes are.

The cell is written before the TextBox. If setting it throws, the empty Catch ends the update early and the later fields keep their old values. That matches the behavior already documented for this block. The "_Meas" keys need a look to confirm they match how the motor tab registers its cells. Separately, measured Bg needs the correct tesla-to-gauss factor, 10000, so the cell shows the right gauss value. A test should load a measured value and assert it lands in both the TextBox and the matching Measured TextBlock. It should also check that a name with no comparison row still updates its TextBox.